Baking a structural model from Grasshopper into Rhino fails today: the node, frame, line, area and delete operations all throw "Bake objects to Rhino (issue 7)". Baked Rhino objects should appear and carry a readable link back to the model object they came from, so that they can be found, updated or replaced later.

Right now bakeNode, bakeElement, bakeLine, bakeFE and deleteRhinoStructureElement all throw NotImplementedException, so any bake stops at once. Adding the geometry is straightforward: AddPoint for node.Point, AddCurve for beam.Curve and line.CentLine, AddMesh for fe.Face, and Objects.Delete(id, true) for deletion. The harder part is tagging each Rhino object so a later update or replace can tell what it stands for. I'll set the object's Name to the ID and add a user string under one key, "ggETABS", whose value is "KIND id", with kinds NODE, FRAME, LINE and AREA.

I'll put the attribute builder and a matching parser in a small static class next to the structure types. That keeps the key and the format in one place rather than spread over the four bake helpers. The parser has to fail cleanly on a null object, a missing user string, a value that doesn't split into exactly two words, or an id that isn't an integer, and in each case it leaves kind null and id 0. Tests should bake each kind and check the name and user string, and round-trip the value through the parser, including the bad inputs.